The league test that checks a picked Coin Booster drives a whole match to get there: it pays the fee, taps through card selection, the VS screen and the coin toss, then loops taps over the match screen until it ends. It is slow, its path branches on the toss, and it can stop short if the match outlasts the tap loop. What actually needs pinning down is narrower. A booster chosen for a match should add its percent to the reward exactly once, and the pick should not carry into the next match. I want a focused test for that.

The test I'm replacing, TheGamersMatchIsPlayedBallByBallToItsResultAndReward, starts a season and simulates week 1. It then pays the match fee through playButton and continueBtn. In card selection it sets BoughtAmount on GoldCards[3] and taps the Coin Booster into Slot0. After the VS screen it fakes a swipe on TossControllerNew. If the toss is won it taps battingButton. Then it calls SimulateTheMatchScreen, which taps the auto and speed buttons at most 40 times while the scene is still MATCH_SIM. After all that it checks innings summaries, the winner text, the bonus and the coins, and ends on HOME_SCENE.

Most of that run has nothing to do with the reward. The toss adds a branch, so the run differs from one execution to the next. The 40-pass cap means a long match can leave the test stranded in MATCH_SIM and failing for an unrelated reason. Every step before the result screen is another place the test can break. None of those failures would say anything about how the booster is paid out.

One option is to keep the flow and raise the loop count or force the toss. I'd rather cut the test down to the behaviour in question. It completes the next player fixture with Controller.SimulateAIMatch and assigns that match to Data.MatchConfig.match. It sets a fixed MatchReward: won, 3 fours, 1 six. It puts GoldCards[3] straight into selectedCards[0], the way CARD_SELECTION hands a card to the match, and then opens MATCH_END_RESULT. Because the reward is fixed, the row total is the same on every run. No fee is charged on this path, so the expected coins become coins + bonus rather than coins - fee + bonus. I keep the existing check that the bonus equals rows + rows / 10. That is 10% with integer division, so a row sum that is not a multiple of ten rounds the bonus down, and the assertion already expects that.

"Once" needs more than a correct bonus on this one screen. The modifier has to be reset, and the existing check that earningModifier is 0 after continueButton covers that. The card itself has to leave the slot too, or the next match would pick up the booster again. So I'll assert that selectedCards[0] is null after continuing. That replaces the HOME_SCENE check, which belonged to the longer flow. Assert.Empty(Engine.Errors) stays, so the result screen must not log anything while it handles the booster. I'll rename the test to ACoinBoosterPickedForTheMatchAddsItsPercentToTheRewardOnce so the name matches what it now proves.

With the full-match test gone, SimulateTheMatchScreen has no callers, and I'll delete it. The test no longer checks that innings stay within 120 balls, that the chase stops once the target is passed, or that the winner text appears on screen. Those assertions disappear with it. I still need to look at whether another test covers match play and the result text, or whether that coverage is simply dropped.

The new test should pin down three things. The coins after continuing equal the starting coins plus a bonus that includes the booster's 10%. The earning modifier is back to zero. The selected-card slot is empty, so nothing leaks into the following match. It must not depend on the toss, on the simulation finishing within some number of taps, or on the match fee.